When a profile is migrated in the 5.00.13 update and neither the old nor the new ZUGFeRD human-readable-representation setting has text, the result is always false. It ignores the default the caller passes in. Migration should honour that default.

GetBoolForHumanReadableRepresentationForZugferdFromOldSettings checks whether the obsolete key "Export_FileExport_ExportZugferdHumanReadableRepresentation" has non-whitespace text. If it does, it reads that key with a fallback of false. If not, it reads ProfileCustomSettingConstants.Export_FileExport_ExportHumanReadableRepresentationForZugferd, also with a fallback of false. The method takes a defaultValue parameter but never uses it. So a profile with no stored value at all comes out false, whatever the caller asked for. The fix is to pass defaultValue as the fallback in that second branch.

I am leaving the first branch's false fallback alone. That branch only runs when the old key has text, so its fallback probably matters only if the text fails to parse as a bool. Callers should be checked to confirm what default they pass. A test should cover three cases: a profile with neither key set returns defaultValue for both true and false; an old key set to true still wins; only the new key set returns its value.